The type-discovery map of service implementations has no key for a contract that nothing implements yet. Today that applies to ISqlSemanticDialect and IStoredXssSqlDialect, because no dialect is built. Every registry that registers such a contract therefore has to check for the key before registering, and forgetting the check breaks the lookup. The map should list every LanlaTra interface in the assembly, with an empty collection where no class implements it. That way registries can register dialect collections unconditionally, and these contracts resolve to an empty set.

ScanServiceImplementations takes the concrete, non-abstract classes that pass the filter and pairs each one with every interface it implements. It groups those pairs by interface and builds the dictionary from the groups. A key only comes into being through a class, so an interface with no implementer never shows up. That is why the two registries guard with ContainsKey before calling RegisterTypesOf for ISqlSemanticDialect and IStoredXssSqlDialect.

I want the map to behave like a generated one, where every interface in scope is a key. Guarding at each call site is the other option, but every new contract would need the same check, so I fix it in the scan. I apply the filter once to all types, then seed a placeholder pair with a null class for each filtered interface. I concatenate those with the real class/interface pairs, group as before, and drop the nulls when building each collection. One edge case is that the seeds only cover interfaces in the assembly that pass the filter. An implemented interface from elsewhere, such as IDisposable, still gets a key only through its implementers, exactly as before. A seeded interface that is also implemented ends up with one group, and the null is removed from it.

The doc comments on ServiceImplementations and the scan need updating, since the "no key" statement becomes false. Both registries drop their guards and comments and register directly. RegisterTypesOf probably has to cope with an empty collection, and I still need to check that. A test should scan a small assembly and pin down three cases. An unimplemented filtered interface maps to an empty collection. An implemented one lists only its classes, with no null. An interface excluded by the filter gets no seeded key.